Thumbnails made in memory cannot be turned into a blob: saving fails because the bitmap has no encoder for its in-memory format. EXIF orientation is also read wrongly for big-endian files. Thumbnails should store and reload correctly, and upright rotation should work for either byte order.

Right now BitmapToBLOB saves with bitmap.RawFormat. That works for a bitmap decoded from a file. A thumbnail from CreateThumbnail is built in memory, though, so its RawFormat is MemoryBmp, which has no encoder, and Save fails. I could always write PNG, but that would re-encode decoded JPEGs, so I pick PNG only when RawFormat equals MemoryBmp. BitmapFromBLOB also disposes its MemoryStream while GDI+ may still need it open, so I leave that stream undisposed. The orientation code reads only Value[0], which is right for little-endian data but is zero for big-endian data. The value is 1 to 8, so only one of the two bytes is nonzero, and OR-ing them works for both orders. The WPF-side copy needs the same fix.

The tests should check that a thumbnail blob starts with the PNG signature and decodes back at 16×12. They should also run the orientation-six case for both endiannesses.